The evil-king attacker always goes after the level's current enemy, even when that enemy is dead or cannot be hit from range, so its attacks are wasted. It should pick a living enemy it can actually reach from afar. Its knockback should also push toward the side the target's sprite faces, as the code's comment says it does.

Right now `GetReachableEnemy` just returns `GetEnemyManager().GetCurrentEnemy()`. Despite its name, nothing checks that this enemy is alive or hittable at a distance. That matters because this attacker fights at `AttackRange.MIDDLE` with a `FLOATED` attack, so it can end up locked on a corpse or an unreachable target. The enemy manager already offers a query for a random living NPC that can be hit from far away, `GetRandomLivingCanHitFarwayNPC`, so I'll use that instead of adding my own filtering here. Choosing at random also spreads the hits across enemies rather than always piling onto the same one. If no enemy qualifies, this probably returns null, so the callers of `GetReachableEnemy` and `GetLockedEnemy` need a look to make sure they cope with that.

In the attack data, the direction flag comes from `target.IsOnSpriteLeft()`. The comment says the knockback side follows the target sprite's facing, not relative position, and `IsFacingLeft()` states that intent directly, so I'll switch to it. A test should confirm two things: a dead or non-farway enemy is never chosen, and the knockback flips when the target turns around even if its position stays the same.